On the Crazy Hair Day pages with tap hints (pages 06, 14, 19 and 22), the hint glows do not follow the fade-out time set in PageManager. Only the fade-in time and the hands' fade-out time are taken from PageManager. So a hint fades out at whatever duration the glow already had, and the hints are hidden after a span that does not match the configured fade-in plus fade-out. Hints should fade out over the configured time and stay visible until both fades finish. Then changing the setting in one place changes every page.

When hints are enabled, each of these pages sets fadeinDuration on every _hintN glow from PageManager.Instance.HintsFadeInTime, and fadeoutDuration on every _handN glow from HintsFadeOutTime. It never sets fadeoutDuration on the hints themselves. At least one page then schedules HaltHintsAnimation with _hint1's fadeinDuration plus fadeoutDuration. Its comment claims all hints share the same fade-in value from PageManager, but the delay also uses fade-out, which the hints do not get from there. The hide delay therefore rests on a fade-out that nobody configured, and the hint's own fade-out runs at that unconfigured value too. The other pages probably schedule the halt the same way, which I still need to check.

The smallest fix is to assign _hintN's fadeoutDuration from HintsFadeOutTime next to each existing fade-in assignment, on all four pages and for every hint index (one on page 06, two on 14, four on 19 and 22). I could instead compute the halt delay straight from PageManager. That would fix the timing but leave the glows fading out at the wrong speed, so setting the value on the glow fixes both. It also keeps the halt call reading from _hint1, which is then correct because all hints share both values. I'll correct the comment beside the halt call to say both fade values come from PageManager.

The test needs to drive StartHintsAnimation without the whole page scene. I'll add the page component disabled so its Start doesn't run. I'll build _hint/_hand GlowSprites with opacity 0 and put them into the private fields by reflection, then start the coroutine with a zero delay. It should check two things. Shortly before fade-in plus fade-out has passed, every hint carries the configured fadeoutDuration and its renderer is still enabled. Shortly after that point, every hint renderer is disabled. A 0.2 s margin on each side guards against frame timing.